The skill UI and skill calculation code is cluttered with one-shot temporary variables whose names, like i_returnValue, do not describe their values or even their types, since one is a float. I want these spots inlined so the code reads more directly, with no change to what players see or to the gameplay numbers.

In SkillLeadership, the branch for a leveled skill computes i_returnValue as i_skillLeadershipLv*10 and then uses it only once, when building the "Lv.X(+Y%)" label. The same pattern shows up across the skill code. SkillSpeeder keeps a float it calls i_returnValue, which is misleading. SkillManager's CoinCalculation and SkillLeaderShip store a local and then just return it. I want to inline these expressions instead of renaming the locals, because each one is used exactly once and a name adds nothing.

In the label, the multiplication binds tighter than the string concatenation. So writing i_skillLeadershipLv*10 inline still gives the numeric product, and the resulting text is the same as before. The float formatting of the Speeder label also stays the same. In SkillSpeeder I will drop the stray double semicolon while I am there. A test should check that the label text for a few levels, such as 1 and 5, is unchanged, for example "Lv.1(+10%)".